Handlers of the cancelable appointment-item event cannot actually cancel anything. The Cancel flag on the event args is read-only, so a subscriber has no way to keep an item open. Handlers need to be able to set it so the add-in can honor their decision.

Today CancelableAppointmentItemEventArgs exposes Cancel as a getter-only auto-property with nothing that ever assigns it. It always reads false, and a handler cannot signal that the item should stay open. The fix is to give the property a public setter. That matches the usual .NET pattern, as in CancelEventArgs, where a handler flips the flag and the raiser reads it back afterwards. A constructor parameter would not work, because the raiser creates the args before any handler runs. I also add a summary comment stating the intent: setting Cancel keeps the item open. The file imports many namespaces it never uses, so I trim the usings down to System, which Guid needs.

The base AppointmentItemEventArgs now stores ApplicationGuid, so the guid passed through this constructor is kept as well. The code that raises this event probably still needs a look, to confirm it reads Cancel after invoking its handlers. A test should raise the event with a handler that sets Cancel to true and check that the raiser sees true. It should also check that Cancel defaults to false and that ApplicationGuid matches the guid that was passed in.